The P2 test helpers (making a line item or product, getting a unique name, filling in the activity log, loading the configuration) can be called bare from any test file, like global functions. A reader of a test cannot tell where NewProduct, Unique or Logged come from, and such common names can clash with helpers that other test areas define. The helpers should only be reachable through their owner's name, so every call says it comes from the P2 shared data. Test behaviour must stay exactly the same; this is only about clarity and avoiding name collisions.

P2Data is a VB Module. A module's members are promoted into the enclosing namespace, so the test classes call NewLineItem, NewProduct, Unique, Logged and LoadConfiguration without qualification. In ProductChangeTests this looks like NewProduct(NewLineItem(), 20) and Logged(objChange, objChange.ActivityLog), and nothing on the line shows that these live in P2Data. Names this generic could probably collide with a helper of the same name elsewhere in the test project. When that happens the compiler reports an ambiguity, or worse, resolves to the wrong one.

The code offers two ways to fix this. I could keep the Module and simply write P2Data.NewProduct at the call sites, since VB allows that. Nothing would enforce it, though, and the next test would slip back to bare calls. Renaming the helpers with a prefix would be noisier and still global. So I am turning P2Data into a Friend NotInheritable Class and making each member Friend Shared. Shared members of a class are not promoted, so qualification becomes mandatory and the compiler finds every call I miss. NotInheritable fits because this is a holder of static helpers, not something to derive from. The bodies stay as they are. Within the class, NewLineItem's unqualified call to LoadConfiguration still resolves. Logged(Of T) keeps its generic signature, so type inference at the call sites is unchanged, and NewProduct keeps its Optional strNumber, which the template test passes.

The call sites to update are every use in ProductChangeTests, ProductTests, BlockProductsTests and AssemblyTests, and probably other P2 test classes I still need to check. The build will list them. Local helpers such as ItemOf, Part and BlockedCount in those classes stay unqualified because they are members of their own class. I also need to make sure no other code relies on P2Data being a module, for example through an Imports of its members. Adding an instance of the class is pointless, but that does no harm.

A new test is not needed to pin this down. The proof is that the project compiles with no unqualified reference left and that the existing tests pass unchanged. In particular, the error message "Source code does not exist" for a missing source product still has to come back, prices still have to close correctly, and the template numbering must still run from 001 to 002. Those show that the helpers behave identically after the move.